Every list-of-values wrapper method builds a new ListOfValuesServiceClient from the endpoint name in stringProtocolConfig, and then attaches the caller's credentials in a separate follow-up call. That second step is repeated in dozens of methods across several files, so nothing ties it to the client's creation: a method that leaves it out still compiles, and the client exists without credentials until the step runs. I want every list-of-values client to carry the credentials from the moment it is built, the same way in every wrapper, with the endpoint chosen by name exactly as before.

Right now each wrapper in this class, such as the ReteriveSemiAutoJobNoR1V1, ReteriveARCreditInvoiceNoR1V1 and ReteriveAPInvoiceJobNoR1V1 paths, starts its try block by assigning a new ListOfValuesServiceClient, built from stringProtocolConfig, to the objListOfValuesServiceClient field. It then calls ApplyCredentials() and goes on to the service call. The comments explain why a new client is built each time: a WCF client that has been closed or aborted cannot be opened again. That part is sound, and I keep it.

The problem is that the credentials arrive in a second statement that has to follow every construction. The same two-line pattern appears in this file and in the sibling proxy files for machine job orders, warehouses, batch print and the receivable/payable lookups. Nothing makes the second line mandatory. Between the two statements the field holds a client without credentials, and a future wrapper copied from the wrong place could skip the step without any compiler complaint. I want the credential to be part of building the client.

So each construction becomes a single expression that passes both the endpoint configuration name and objCredential to the client. This probably means a constructor overload taking the configuration name and the credential object, most likely in a partial class next to the generated client so regeneration doesn't wipe it out. I still need to check where that overload should live and confirm that it applies the credentials the same way ApplyCredentials did, so the effective client behavior doesn't change. I considered keeping ApplyCredentials and adding a guard that throws when it hasn't run. That only moves the problem to run time. Folding the credential into construction removes the gap instead.

For edge cases: construction stays inside the try block, so an unknown endpoint name, or a failure while applying the credentials, still falls into the same catch blocks that call WriteLog with stringInfo. Probably the credential field can be null or empty for some callers. I need to look at how ApplyCredentials treated that case and make the new construction path treat it the same way, not throw where it used to pass silently. The argument order of the service calls, out parameters first and then the inputs and stringInfo, does not change, and the Close/Abort handling after the call stays as it is.

Beyond this file, every other wrapper in the namespace needs the same edit, including the ones that spell the type as GSListOfValuesService.ListOfValuesServiceClient or plain ListOfValuesServiceClient. Afterwards I'll search for any remaining one-argument construction of the client, and for any remaining callers of ApplyCredentials. If nothing calls it any more, it can probably go, but that depends on whether code outside these proxies uses it, which still needs a look.

A test should pin down that a client produced by one of these wrappers carries the credential values held in objCredential as soon as it is constructed, without any further call. It should also check that the endpoint is still picked by the name in stringProtocolConfig for both the HTTP and TCP entries, and that a bad endpoint name still ends in the logged failure path rather than an unhandled exception. A simple check over the proxy sources for the old one-argument construction would stop the two-step pattern from coming back.